In ResultDisplay, the loop that fills the per-entry result texts uses variable names built on "Inion", which is unclear and does not say what they hold. The names should describe their roles, so the method reads clearly without changing its behaviour.

ResultDisplay walks nRecPoint, adds each value to nTotalPoint, and writes each value as text into m_sptResultText at a running index. The index counter is called nInionCount and the loop variable nInionPoint. The "Inion" part is unclear. It suggests the array holds only some kind of "inion" entry, when the loop treats the values as plain points. The counter is also not a count. It is the next slot in m_sptResultText.

I am renaming the index to nTextIndex and the loop value to nPoint. These names say what each one does. Both are locals, so nothing outside the method needs to change. The post-increment indexing, the summing and the string formatting stay exactly as they are, and so does the later comparison against the stored last score. No new test is needed. Any existing check on the result texts and the total should still pass unchanged.